A client-side ListBox constructed by a script never gets its control state registered. Later Canvas or Control members called on it cannot find state for that instance. The error categories used in the web runtimes also need to match the VM's renamed ErrorCategory members. ListBox construction should set up its state the way Canvas does.

Right now the ListBox built-in class is registered with no native Constructor. Canvas's Constructor also does nothing. The Canvas members are moving to look up per-instance state through the context (RequireCanvas(context, call) calling context.Get). Because of that, an instance has to be created in the context when it is constructed, and a client ListBox shares those Canvas/Control members. I'll register a zero-argument "Constructor" for "ListBox" that calls context.Create(args[0].AsObject) on the receiver and returns Nothing, mirroring the Canvas one. Doing the creation lazily inside the lookup would also work, but creating it at construction keeps state tied to the object's lifetime and keeps both controls consistent.

Separately, the VM's ErrorCategory names are changing (Invalid, Argument, Type, Value, OutOfRange, Unknown move to InvalidArgument, TypeMismatch, IndexOutOfRange, General). So this file's Invalid helper has to use InvalidArgument or it won't compile. A test should construct a ListBox from script and read Name or FocusVisible without a missing-state error.